The legacy sync helpers that order drop and create actions around full-text indexes are hard to read. Loop variables carry generic names like `enumerable` and `item`. Type-mask checks and child lookups wrap their arguments in explicit `new int[] { ... }` blocks. Several iterators end with a pointless trailing `yield break`. One temporary exists only to be dereferenced on the next line. I want these methods to read cleanly, in line with the sibling sync classes being tidied the same way, so the ordering logic is easier to review and maintain. The actions they produce must not change.

`GenerateActionsDropFulltext` walks each batch of action ids and looks each id up through `m_context.ActionManager.NewActions.TryGetAction`. It handles two cases: plain drops, and alters with sub-drops whose last-level type matches `ObjTypes.Key` or 536936448. It then finds full-text indexes under tables whose referenced index is being dropped. The logic is sound, but the names `enumerable` and `item` say nothing about what they hold. The mask and child-type arguments are built as explicit `int[]` initializers spread over several lines, which buries the condition. The same method, and two other iterators further down, finish with `yield break` right before the closing brace. That is dead syntax, because falling off the end of an iterator already ends the sequence.

This is a readability pass, so I keep every condition and constant exactly as it is. The unexplained 536936448 stays, because replacing it with a named constant would mean asserting what it denotes. I rename the loop variables to `actionIds` and `id`. I pass the type values directly to `ContainsBitMask` and `GetChildren`. A sibling class already calls `ContainsBitMask(ObjTypes.Index, ObjTypes.Statistic)` with bare arguments, so that overload probably takes a params array. `GetChildren` is called elsewhere with an explicit array, so I still need to check that it accepts a single bare int before relying on it. If it does not, I keep the array but write it inline. I drop the trailing `yield break` statements.

In the dependency loop I inline `objectByLink` into the `ContainsKey` call. `GetObjectByLink` is still evaluated once per dependency, in the same order, and `GetSearchLevels` is called on the result just as before. A null link target fails the same way either way, so this does not change behaviour, and the early `break` that clears `allowCreate` is untouched.

Edge cases matter only as things that must not move. Removing `yield break` must not change the end of any iterator. That holds because each one sits as the final statement. The sub-drop path still appends to a cloned search path, and the full-text comparison is still by search levels rather than by reference. A test should pin the exact sequence of ids yielded by `GenerateActionsDropFulltext` for three inputs: a table whose full-text index depends on a dropped index, an alter whose sub-drop removes a key, and a case where nothing applies. A second test should pin the create ordering when one object depends on another still pending. Both should give identical results before and after the cleanup.